Reference resolution in codegen goes through separately named entry points: the guard-expression translator uses one routine and snapshot-symbol collection uses an unclearly named `ieh`. The same reference should resolve to the same scalar and kind wherever it appears, so the paths cannot drift apart.

Right now, when the expression translator hits `expr.IsRef`, it takes the `GuardExpressions.Reference`, turns it into text with `GuardExpressions.referenceText`, and passes it with the full context (ir, usedNames, vars, the token and measurement maps, wFinishSnap, allEntries, orderedWorksForRef, scope) to `TranslateReference`. The snapshot-symbol collector resolves its `refText` through `ieh` with the same arguments and result type, `Tuple<ScalarExpression, ScalarKind>`. Two names for one job make it hard to tell that both paths mean the same thing, and they can drift.

I'll route both call sites through a single `ResolveReferenceScalar` with the existing signature, so the tuple shape and arguments stay unchanged. The related helpers are being tidied along with it: `EmitConditionalAssign` replaces the `EmitMathAssignRung` call sites, and `CollectTokenReferences` and `CollectValidityExpressions` now return plain string and `ScalarExpression` lists. Those Boolean-gating callers only test whether the list is empty, so that should still hold, but I still need to check other users of the old tuple results. A test should resolve the same reference text both in a guard expression and in snapshot collection. It should check that both give the same bound reference and kind, and that a literal still yields an empty snapshot list.